Keyboard shortcuts defined on a module's commands do nothing in most screens of the main window. Every module shown there should answer its commands' keys, including Alt combinations. Typing in a text box must not trigger commands, except through the function keys.

Today the PreviewKey command and OnPreviewKey sit in a derived base view model, beside Sort and Default. So only models of that kind can map a key to a command, and the main window passes no keys to the module it shows. OnPreviewKey already does the matching: an exact top-level match on key and modifiers wins first, then a permitted command's subcommands are searched. I move the command and that method up into ModuleViewModel, so every module has them. Subclasses still inherit both, so existing bindings to PreviewKey probably keep working.

I catch keys once, in a PreviewKeyDown handler on the ContentControl that hosts the module, rather than wiring input bindings in each view. The XAML still needs that handler attached, so I have to check it. If the content is not a ModuleViewModel, the handler does nothing. With Alt held, WPF reports Key.System, so I read SystemKey instead. Keys typed into a TextBoxBase must stay with the text, so only F1 through F24 pass from there. Modifiers come from Keyboard.Modifiers. The handler does not set e.Handled, so the key still reaches its target.

A test should pin down these cases:
- A bound key fires its command.
- A letter typed in a text box fires nothing.
- A function key fires its command from a text box.
- An Alt combination fires its command.
- A top-level match beats a subcommand with the same key.